The routine that collects obstacle elements for a plan view still treats the shared ignore setting as "lower-level obstacles ignored" and expects a level id back from the quick-reject check. The shared settings and filter now work with an "ignore imports" option and with category plus subcategory. This collector needs to follow the same rules, so that the obstacles it reports match what the rest of route analysis treats as obstacles, including when imports are set to be ignored.

Today the method reads the route analysis settings through ViewUtils.GetIgnoredSettings into a set of ignored categories and a bool named lowerLevelObstaclesIgnored. It then calls ViewUtils.QuickReject on every visible element with that bool, the ignored categories, the view's level id and the zone top and bottom offsets. It collects the element level, category and bounding box as outputs and adds the element id when QuickReject returns false. The shared helpers probably now treat that second setting as "imports ignored" and output category and subcategory instead of level and category, so this caller is out of step with them. I need to check the helper signatures to confirm the order of the out parameters.

The fix stays in this caller. I rename the local bool to importsIgnored and pass it in the same position. I also replace the level and category outputs with elemCategoryId and elemSubCategoryId, in that order, ahead of the bounding box. The outputs are still not used, so the comment should say that categories and the bounding box are ignored rather than the level. The rule that a false result means an obstacle does not change. I won't add my own filtering here, because the point is for QuickReject to stay the single source of truth. A test should build a view with an imported instance and check that it is left out only when imports are ignored. It should also check that an element in an ignored category is still left out.